When a target definition's breakup dates are computed rather than entered by hand, the achievement columns come out wrong. Sales are not counted in the quarter they fall in, so targets-versus-achieved figures for each quarter cannot be trusted. Computed breakups should give each period an achievement column that sums exactly the sales dated inside that period, just as hand-entered dates do. Tests should also pin down the breakup-date listing: a year splits into four quarters and a five-week month into five weeks, latest first, and an invalid date gives a clear error.

The value-quoting helper in the action providers builds a piece of SQL for each breakup range. It turns each value into text with Convert.ToString and turns every single quote into four, because a later Replace("''", "'") over the whole expression collapses them back to an escaped quote. That works when the range ends arrive as strings typed by the user. When the ranges are computed, as with a breakup tenure marked IsPortabilityData, the range end is a DateTime. Convert.ToString then gives culture-formatted text, probably something with a time part and a month-first or day-first order.

According to the helper's own comments, the expression compares that text with to_char output in YYYY/MM/DD form. A text comparison between "2025/04/10" and a culture-formatted DateTime is meaningless, so sales probably fall into the wrong achievement column or into none. That is the cause: the comparison is between strings, so both sides need the same layout.

I could push the fix into the SQL, for example by casting the range end to a date instead of comparing text. But the expression is assembled elsewhere and already depends on to_char, and hand-entered dates already work in that form. The smaller and more local fix is in the quoting helper: when the value is a DateTime, write it as yyyy/MM/dd before doing the quote replacement. I quote the slashes in the format string ('/') so the current culture's date separator can't replace them. The zero-padded year-month-day order also keeps text order the same as date order, which range comparison relies on. Strings, nulls and other values still go through Convert.ToString and become empty text when null, so hand-entered breakups behave as before.

Edge cases: the time part of a computed end is dropped, which is fine because to_char on the sales side compares at day level too. A sale on the last day of a quarter should still land in that quarter, but that depends on whether the expression uses an inclusive bound, and I will check that before relying on it. Quotes can't appear in a formatted date, so the four-quote replacement does nothing to it.

The tests need more than this file. One test inserts a sales provider whose achievement query sums a few inline sales rows, grouped by employee and tag and filtered by invoice type. It saves quarterly breakup dates computed for April 2025 to March 2026, then checks that the stored breakups map Quarter1 through Quarter4 to Achieved1 through Achieved4. After saving a contact target, employee 8 should have 1200 in achieved1 (the April and May sales), 0 in achieved2, and employee 9 should have 300 in achieved1. Building the provider and posting the save action are worth small reusable helpers.

I am also widening the breakup-dates listing test. It keeps the quarterly check and adds a breakup of June 2025 by tenure 15 into Week5 down to Week1. Week5 should end on 30 June and Week1 should start on 1 June. A request with 2025-13-45 should return the "String '2025-13-45' was not recognized as a valid DateTime." text, so a bad date stays an understandable error. The test name should change to match.